CharacterStatsObserver can be reached through three static accessors that all return the same singleton: Instance, instance and You. The name You is unclear and makes it harder to see that these are one object. We want the observer reached only through a clear name, with You gone. Every caller, including the select-map scene, should keep its current behaviour: enabling the character state check, attaching and detaching the stat popup root, and the overlay handling.

CharacterStatsObserver exposes _singleton under Instance, instance and You. The select-map scene uses You in five places. In one spot it null-checks the observer before enabling EnableCheckChracterState. OnEnable and OnDisable set or clear the UI root. The overlay run detaches the popups, and OnFinishedReturnPrevScene reattaches them. I am dropping You, so every use of it has to move to Instance, which is the capitalised form the other singletons here already use, such as TutorialUIManager.Instance and NGUIBroadCast.Instance. I could use lowercase instance as well, but having two spellings for one thing is the same confusion on a smaller scale, so I'm leaving that for later.

Instance returns the same _singleton as You, so the swap changes no behaviour. Code that null-checks first still does, through the implicit bool in OnEnable and OnDisable and the explicit != null check elsewhere. The two overlay methods call the observer without any check, as they do now. I'm not adding guards there because that would be a separate change.

Once You is removed, any remaining reference anywhere in the project becomes a compile error. That makes the build the main check, but I still need to search the other scenes and managers for You and update them too. For a manual test, I'll open the select-map scene, open an overlay, and return. Stat popups should disappear while the overlay is up and come back afterwards, the same as they do today.